When a vehicle leaves a ramp trigger and enters it again before the camera has settled back, the ramp camera can misbehave. The previous leave's slow return can keep running and fight the new ramp animation. The ramp-camera level test should cover a quick re-entry so that this stays fixed.

The ramp-camera test drives the SUV into the ramp trigger. It waits until the camera yaw drops below -30 and the pitch rises above 30, then sends OnTriggerExit. After that it waits for the camera to round back to yaw 0 and pitch 20. That covers only a single pass. The trigger's exit probably starts the FinishSlowly coroutine. On re-entry, RampCameraTrigger starts CamAnim only when animRun is false and does nothing about a FinishSlowly that is still running, so the two can pull the camera against each other. The fix on the trigger side is to stop FinishSlowly by name when the trigger fires again.

In the test I exit once and advance just two frames of 0.1f, so the slow return is still in progress. Then I enter again and require the same yaw/pitch thresholds before exiting again. The existing wait for yaw 0 and pitch 20 still has to pass afterwards. That pins both the re-entry animation and a clean final return.